The consult-history form exposes its current karte through a field named `mta`, and other forms reach into it for things like the birth date. The name says nothing about what the field holds, so readers have to trace it to understand it. It should carry a name that says it is the currently selected karte, and every user should be updated.

The birth and age helpers here, `SetBirthText` and `SetAgeText`, read the birth date from `MDIParentStart.childFormConsultHistory.mta.F`. They split that string with a separator from `g.kk.xpw()` to build the label text. `mta` is the consult-history form's record for the current visit. Elsewhere its `w` is spliced into SQL as the visit id, and it is also passed into the vaccine, filaria and nomi dialogs. Renaming it to `CurrentKarte` on the owning form breaks every outside access, so these two reads have to move to the new name. Nothing else about them changes: the same `.F` member, the same split, the same empty-string check.

I am keeping the scope to a pure rename. The member fields `F` and `w` keep their current names for now, because renaming them would spread much further. Another form has a near-identical `SetBirthdayText` and `SetAgeText` pair that needs the same edit. I also still need to sweep the rest of the project for `.mta`. The other cryptic fields being renamed alongside it (`muu`, `mva`, `mtc` and similar) need their comments updated too. There is no behaviour to test beyond the project building and the birth and age labels still showing the same text.